The door-transition code in DoorLink is hard to read. Its locals have meaningless names like num, flag, component through component5 and gameObject2. That makes it hard to follow how a room is judged fully searched and which door gets the visit spray. The same naming problem runs through the floor setup, the switch detector and the hazard spawner. I want these locals to have names that say what they hold, so the logic can be reviewed and changed safely. Gameplay must stay exactly as it is: same positions, same search rules, same spray animations.

The teleport part of the method moves the player to the destination's position plus a z offset of -2.6. It stores -1.26 in a local num and then writes that into position.y. The room-search part declares a bool flag and an int num as the loop index over roomContents, and skips null entries. For each object it looks at the tag. A Searchable that is not searchedFully, a Switch whose PartCollect has not switchPulled while the object is active, or a Collectable whose CollectableCollect is not collected while active each clear the flag and break out of the loop. If the flag survives, roomFullySearched is set and never reset. Then it gets the destination's DoorLink. If that door is not isCoreRoomDoor, it finds the "VisitSpray" child, plays "DoorFullyVisited" or "DoorVisited", and enables the renderer.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. A reader has to trace component4 back to see that it is the destination door's link, and gameObject2 to see that it is the spray. The fix is to rename, not to restructure. I'll call them allSearched, i, searchable, partCollect, collectable, destinationLink, destinationSpray and sprayAnimation. For the y coordinate the local adds nothing, so I'll assign -1.26f directly, as I do for the list alias in Init.

The code suggests tidier rewrites: a foreach over roomContents, a switch on the tag, or one helper that returns whether a room object is finished. I'm leaving those alone. The loop uses Extensions.get_length, and I'm not certain what that helper does beyond returning a length. A foreach could also change how the null and inactive cases behave. Keeping the for loop, the break points and the order of the tag checks means the renamed method is plainly equivalent. The same goes for the other files. In Init, PrepareFloor gets floorNodes, node, elevatorNode and roomDoorIndex. SwitchDetector gets roomObject, switchRoom and nearestDistance, and I'll drop its redundant UnityEngine.Object casts on the null check. HazardSpawner gets spawnerObjects, activeNodes and nodeSector; there I'll inline the Init component lookup and call ToString on BelongsToSector without the Enum cast.

Edge cases to keep intact: null entries in roomContents must still be skipped with continue, not treated as unsearched. Inactive switches and collectables must still not block full search. A Searchable blocks whether it is active or not, because its check does not test activeSelf. Core room doors still get no spray. The Find("VisitSpray") lookup still assumes the child exists, and I'm not adding a guard, since that would be a behaviour change.

A test should pin down behaviour. After travel the player sits at the target position plus (0, 0, -2.6) with y forced to -1.26. A room with one unsearched Searchable does not mark roomFullySearched. A room whose only unfinished items are inactive switches or collectables does. The destination spray plays the right clip and becomes visible only for non-core doors.